This provider still uses the old receipt enums and result constructor: `RecDocStatuses`, `recTypes`, the upper-case `ReceiptOrginStatus` members, and the one-argument `RR` message form. The rest of the provider layer has moved to the current receipt model. That includes the GloriaFood, Uber Eats and table-transfer code. Until this file follows suit, it stands apart from the model everything else uses. The pre-order activation, the unacknowledged-orders lookup and the two acknowledge updates should behave as before, expressed in the current status, type and origin-status vocabulary. Their success messages should be reported the same way the other providers now report theirs.

Four parts of this file still use the old vocabulary. The pre-order activation runs a raw SQL `UPDATE ... OUTPUT INSERTED.id` that moves receipts from `RecDocStatuses.PendingPreOrder` to `RecDocStatuses.PendingOpen`. The lookup of external orders not yet acknowledged filters on `recTypes.StndReceipt` and four statuses: `PendingOpen`, `COMPLETED`, `Refund` and `Layby`. Two HQL bulk updates set `orginstatus` to `ReceiptOrginStatus.ACK`, one keyed by `orginid` and one by `orginguid`. The activation reports success with `new RR(message)`. The neighbouring providers already use `ReceiptStatus.PreOrder`/`Pending`, `ReceiptType.Purchase`/`Refund`, and `new RR(message, false)`, so this file is the odd one out.

The mapping is mostly direct. `PendingPreOrder` becomes `ReceiptStatus.PreOrder` and `PendingOpen` becomes `ReceiptStatus.Pending`. This matches the GloriaFood import, which now creates pre-orders as `PreOrder` and immediate orders as `Pending`. `NOTACK` and `ACK` become `NotAcknowledged` and `Acknowledged`. The success message gains the second `false` argument, as the table-transfer provider's message does. The argument probably marks the result as not an error, but I still need to check the `RR` constructor before relying on that reading.

The lookup query is where I have to think rather than rename. `COMPLETED` maps naturally to `ReceiptStatus.Finished`. `Refund` and `Layby` have no status counterpart here. In the current model, refund appears as a `ReceiptType` rather than a status, judging from the table-transfer queries. My plan is to filter on `ReceiptType.Purchase` with status `Pending` or `Finished`. That means a receipt typed as a refund would no longer appear in the unacknowledged list. I need to confirm that external origins such as GloriaFood and Uber Eats only ever create purchase receipts, which the GloriaFood constructor call suggests. If refunds from an origin also need acknowledging, the type filter would need widening.

The SQL statement and the HQL updates compare against `(int)` casts. Their correctness therefore depends on the integer values of the current enums matching what is already stored in the `status`, `type` and `orginstatus` columns. I should check those values, or any data migration that goes with the model change, rather than assume they line up. The `isbusy`, `preordered` and `orgintype` filters in the activation statement stay as they are. The bulk updates still set `modified` from `dbs.CreatedUTC`.

A test should cover several behaviours. A receipt in `PreOrder` whose `preordered` time is at or before the bring time, that is not busy and has the right origin type, moves to `Pending` and gets a number. A busy receipt or a later pre-order is left alone. The unacknowledged lookup returns `Purchase` receipts in `Pending` or `Finished` with a non-null `orginid` and `NotAcknowledged` origin status. Both acknowledge methods leave the matching rows with `Acknowledged`.